The cheat panel's auto-run ("自动跑关") has no test coverage, so a break in the level robot or its view would go unnoticed. The cheat-command test should also check auto-run. Opening it from a running level should show the robot view. Starting it should set the robot playing, so a fresh level loads. Stopping it ("停止自动跑关") should end the run and list a record for level 2 in the view. The test currently registers the cheat button prefab inline. The test setup should provide the cheat panel's UI once, so tests need not build it themselves.

Right now the test that covers the cheat commands registers "Popup/CheatButton" itself. It registers the prefab as a Button and then attaches a child Text by loading it through Resources. This works only for the buttons. The cheat panel's robot view is a SimView with toggles, input fields, a records scroller with an item template, and a record detail view. None of that exists under test, so nothing exercises auto-run. Building that hierarchy inside the test would bury the test in setup. So I am moving the prefab registration into the shared test host setup. There "Popup/CheatButton" gets its Text child through a registration callback. "Popup/CheatPanel" gets the whole SimView tree, built by a small helper that creates the missing objects along a slash path. SimView starts inactive, so showing it is a real state change.

With the host providing the prefabs, the test drops its two inline lines and its comment about the button prefab. After Go to Level reaches level 2, the test sends the "自动跑关" command and asserts that SimView is active. It keeps the current LevelController, calls OnSimBtnStartClick, and checks LevelRobot.IsTesting. It then waits until a different controller with a loaded level exists, which shows the robot actually restarted play. After "停止自动跑关", IsTesting must be false. The first record item's text must start with "L2-", which ties the record to the level that was played.

A few points need care. Each command reopens the panel with OpenCheat, because a command probably closes it. The record item's name is "Item0", which assumes the list names its instances from the template by index; I should confirm that. Moves To 1 still runs afterwards against whatever level is current, so the robot must have stopped cleanly first.